The version and formatting helper in RadInputUtils, ControlVersion, declares throwaway locals that each hold a value for exactly one use. This adds clutter for anyone reading it during the wider cleanup. It should read more directly, while the reported assembly version and the $m/$n/$b/$r formatting keep working exactly as they do now.

Right now the ControlVersion constructor stores the executing assembly in a local `assem` and reads its version on the next line. The formatting method builds a `Regex` for the pattern `(\$[mnbr])` with `RegexOptions.IgnoreCase` in a local `reg`, then calls Replace with a MatchEvaluator bound to ReplaceVariables. Neither local is reused, so I can fold each into a single expression. `GetExecutingAssembly` still runs inside this assembly, so `_v` gets the same value. The regex is still built on every call, as it is today. I could cache it in a static field, but that changes how often it is built and stays out of a pure cleanup.

Nothing else depends on these locals. A test should pin down that `_v` equals this assembly's version. It should also check that `$M` and `$m` expand the same way, and that text with no placeholders passes through unchanged.